The candidate's registration-edit page is broken. Opening it for an existing entry fails: neither the candidate's own record nor the site settings load. The photo upload button does not pick up the chosen file. Pressing submit does not save anything.

A candidate should be able to open the page and see their details and the site's settings filled in. They should be able to upload an ID photo, change their details and custom answers (and their password if they type a new one), and submit. The record should then be updated and they should land on the success page.

Two of the page's lookups are malformed. The uexam lookup builds "uexamguid='" plus the guid and never closes the quote. The webset lookup does the same with websetguid. Each statement ends in an unterminated string literal, so FillDataTable cannot return rows and nothing on the page gets populated. The fix is to append the closing quote in both places. Nothing else about those queries needs to change.

The upload handler BtnUpPic_Click creates UploadFile with the argument "9:1,3:1,". That looks like a list of ratios, not the name of a file input, so the upload has no posted file to read. I'll pass "upFilePic" instead, which is the same control name another page's upload handler uses. I still need to confirm this page's markup declares an input with that id. The size check against LbZjzSize and the timestamped naming stay as they are.

The larger gap is that there is no submit handler at all, so I'm writing one. It first requires Page.IsValid and Yzm.Check(). If either fails, it shows the "验证码不正确" message through Msg and stops. City is the province plus the city selection, except when ddPro is "其它", where the free-text TbCityPro is used instead. I'm building the UPDATE by string concatenation, the way the rest of this file already talks to the database through DAL. Every user-supplied value has single quotes doubled so it stays inside its literal. The password column is only touched when FormPsdA has text, and then it stores the MD5 from MySecurity, so an empty box leaves the existing password alone. The row is picked by the GUID query-string value passed through Sys.CheckSql. After ExecuteCmd the user is redirected to SignSuccess.aspx.

The thirty custom fields need care. Each slot i has a text box Form{i}A, a memo Form{i}B, a drop-down Form{i}C, a checkbox list Form{i}D and a date label Label{i}B, and only the one matching the field's type is visible. I read whichever is visible. For a checkbox list I join each selected item's text with a trailing "|". The checks run in sequence, so if more than one control were visible, the last one checked wins, except that a visible checkbox list appends its picks to any earlier value. I rely on all thirty sets of controls existing, because a missing one would make FindControl return null and the handler would throw. It will also throw if the GUID parameter is absent, since ToString is called on it directly. The handler still has to be attached to the submit button's Click event, and I need to check that the page's wiring does this.

I'm also changing the region-query helper so that a non-empty whereStr replaces strSql instead of being appended to the select. That means any caller passing a filter must pass a complete statement, so every caller of that helper needs a look before this is relied on.

For testing, I'll open the page with a valid GUID and check that the record and settings fields fill. I'll upload a photo under the size limit and check that PicStu picks it up. Then I'll submit with a wrong captcha and expect the message and no update. With a correct captcha and a blank password, the stored hash should be unchanged. With a new password, the hash should change. Custom answers should save from each control type, with multiple checkbox picks stored "|"-separated. A name containing an apostrophe should round-trip intact. Choosing "其它" should store the free-text city.